The import tests for tblDati carry a private helper, Dati, whose only job is to read tblDati for the single test that checks it. Reading that test means jumping to a one-line helper to see which query the expected rows are compared with. The test should show its own query next to its expected rows, without losing any coverage of the imported cases.

Dati takes a folder, appends "crdata01.mdb" and passes Leggi a concatenating SELECT on tblDati that returns one "IDC SES ANN FAS SOP FOL" string per case, ordered by IDC. In this file only Elabora_riempie_tblDati_e_salta_i_casi_errati calls it, comparing eleven expected strings with Dati(cartella). A shared helper makes sense when several tests reuse a query. Here it only adds a hop, and its doc comment repeats the column order, which the query string itself makes plain. Other test files may define or call their own Dati-like helper, so I will search the project before deleting this one.

I will drop Dati and its comment and call Leggi directly inside the Assert.Equal. The path and SQL stay byte-for-byte the same, so the same rows in the same IDC order are compared with the same expected list, from "F1 1 2010 13 1 2013" through "S7 1 2010 18 0 2010". Because the query is unchanged, the test's behaviour should not change: it still checks that Elabora fills tblDati and skips the erroneous cases. The long SQL goes on its own continuation line so the assertion stays readable.